The sound code, and several other static helpers in the project, use placeholder local names such as `llll`, `hoge4`, `mymy`, `aaaaa`, `acao`, `hoge`, `asd` and `f1`. This makes the audio mixing and WAV export logic hard to follow and risky to modify: it is difficult to tell a sample from an index, or a clip from a log entry. I want these locals to have names that say what they hold. Nothing about behaviour should change. Playback, the mixed recording and the exported WAV bytes must stay exactly as they are today.

The present code works, but it is hard to read. `EndLog` turns off logging and creates a stereo 44100 Hz `masterClip` sized from `mytime`. It then walks `alog`, and for each entry it resamples the clip's data into the interleaved float buffer `datal`. `HeaderWrite` writes the WAV header from the master clip's samples, frequency and channels. A later loop converts each float to a clamped 16-bit value and writes it low byte first. `MakeMe` builds the persistent "Sound" object, the `_PlaySE` overloads instantiate one-shot sources, and the BGM loader resolves a clip from Resources. Each step is simple, but the locals have meaningless names. `mymy` is the output index, `aaaaa` is the converted sample, and `hoge4` is the clip of a log entry. A reader has to work out each role before they can reason about the mixing arithmetic.

I intend to do a pure rename. The new names are `clip`, `log`, `index`, `sample`, `freq`, `soundObj` and `oneShot`, and the clip of a log entry in `EndLog` and the loaded BGM both become `clip`. The same treatment applies in the companion static classes. There, `query2`/`e2` becomes `query`/`e`, and `ccc`, `jsonn` and `ff` become `key`, `info` and `fileName`. The whole thing stays a renaming, so it is easy to review.

The one change that is more than a rename is dropping `llll`, which only copies `mytime`, and using `mytime` directly in both size computations. Its value is read twice, for the clip length and the buffer length. Inlining is equivalent only if `mytime` cannot change between those two reads. `logging` is set to false before either read, and this all runs synchronously in one method, so I expect the value to be stable. Still, I should confirm what advances `mytime` and make sure it is gated on `logging`. If both sizes came from different values, the buffer length would no longer be twice the clip's sample count.

I also need to check the new names for collisions. `log` as a loop variable could shadow a field or member named `log` in this class. The `Debug.Log` call in the BGM path is qualified, so it is unaffected, but I should still search the class. `clip` appears in both `EndLog` and the BGM loader. Those are separate methods, so that is fine. `index`, `sample` and `freq` must not clash with fields inside their loops either. In the NCMB callbacks, renaming the lambda parameter to `e` is fine as long as no enclosing local `e` exists. In the `CardLib` loader there is already an outer `query` var, and the renamed methods each declare only one.

I will deliberately leave the surrounding behaviour alone, even where it looks questionable. That includes the resampling that skips samples for clips above 44100 Hz, the `±32767` clamp, and the ResManager key-by-filename scheme. Changing any of these would turn a no-op refactor into a behaviour change that needs its own review. The comments beside the renamed code still describe the logic accurately, so they can stay as they are.

A test should confirm that nothing moves. Given a fixed `alog` with mono and stereo clips at different rates and delays, the exported WAV should be byte-identical before and after. That covers the header fields, including frequency and bytes per second, as well as the sample data. `PlaySE` should still return a hidden one-shot object that persists when `beyond` is set. An unknown BGM name should still log "cannot find BGM:" and return. Beyond that, a clean compile across the project is the main guard against a missed reference.